The forward-holding-by-stock typed table declares its RowDeleting event in more than one partial part of the class, which probably breaks the build. It should be declared exactly once, so the project compiles and code that subscribes to row deletions keeps working.

This partial part of pvLorvoVexPositionMstHstSelectCurrentFWDHoldingByStockDataTable declares Public Event pvLorvoVexPositionMstHstSelectCurrentFWDHoldingByStockRowDeleting, with the generator attribute. Another partial part still declares the same event with the same handler type. Visual Basic treats partial parts as one class, so the same event declared twice is probably a duplicate-member error. The fix is to keep one declaration.

I am dropping the copy here rather than the other one because the other part is where the generated RowDeleting declaration stays, next to its own attribute. This part is mainly hand-written summaries, and a generated member here only duplicates that one. The summary that follows, about the row already being in the Deleted state, describes a different member and stays as it is.

Subscribers should be unaffected. Handlers attached with AddHandler or Handles bind by name and handler type, and both stay the same. Any RaiseEvent for the deleting event also keeps working, because partial parts share members. Other typed tables in the set have the same kind of event cleanup alongside this one, and they still need a build check.

A test should pin down two things: the project compiles, and a handler attached to the RowDeleting event still runs when a row of this table is deleted.